In the remote UI client tests, each test sets up a client and one or more servers. At teardown the servers are shut down while the client is still running and may still hold live sessions to them. The client then sees a server vanish in the middle of cleanup instead of simply being shut down itself. Teardown should stop the client first and only then the servers it was talking to. That keeps cleanup orderly and stops a test's shutdown from leaking errors or leftover state into the tests that follow. This applies to every test that pairs a client with servers.

Every test in this class opens its objects with stacked using statements, and the Client comes first. C# disposes stacked usings in reverse order. So today each Server, or both `first` and `second`, is disposed while the Client is still alive and, in most tests, still connected. Only after that is the Client disposed. The Client is also constructed before any Server exists.

That order runs backwards from how the pieces depend on each other. The client holds sessions that point at servers. When a server goes away under a live client, the client probably treats it as a dropped session, which is the very behaviour `SessionIsRemovedWhenTheServerExitsClosesOrCannotBeReached` tests on purpose. In the other tests nobody asserts on that reaction, but it still happens during teardown. It can race with the client's own disposal, it may raise or log errors, and it may leave work running that overlaps the next test. I want the client, as the dependent party, to shut down first while its servers are still there, and the servers to go last.

The fix is to declare the Server or Servers first and the Client last. Then construction runs server, then client, and disposal runs client, then server. I could instead add explicit Disconnect calls or try/finally blocks at the end of each test. That adds noise to every test, and plain Disconnect calls are skipped whenever an assertion fails first. Putting the usings in the right order gives correct teardown on every exit path, including failures, with no new code. The test bodies stay the same.

Some cases need care. In the two tests with `first` and `second`, both servers must come before the client so that the client outlives neither of them being torn down under it. The order between the two servers does not matter much, so I keep `first` before `second`. In `SessionIsRemovedWhenTheServerExitsClosesOrCannotBeReached`, the server has already been told to exit or close during the test. Disposing it after the client means disposing a server that may already be down, and I should check that Server's Dispose tolerates that. Starting the server before the client should be harmless, because the tests only connect explicitly through `client.Connect`.

The same pattern is in the other test class, in `ProcessInputTypesIntoTheActiveSession`. That test calls ProcessInput before connecting and then connects, so it gets the same reordering. I should also search the rest of the test project for any other Client and Server pair declared in the old order. No new test is needed, because the change is to teardown order and not to behaviour. What should hold afterwards is that every existing test passes unchanged and that teardown produces no stray session errors or leftover processes between tests.